The SPS request-info classes disagree on what the default data state is called. Some use AVAILABLE, some ACTIVE, Normal, Functional, or opaque values. Each class's doc comment also lists its own set of states. The state set is now Active, Sync, Versioned, Temporary and Deleted, with Active as the default. Every read request should default to Active, and the documentation should say so, so callers get consistent filtering.

Today ReadQuizSetQuizInstancesSPSInfo sets DataState to DataStatesEnum.AVAILABLE in both its copying constructor and its parameterless one. The DataState summary describes the old model: "Available", "Timeout" or "Deleted", with DataStatesEnum.None used to skip filtering. Sibling classes use other default names, including ACTIVE, Available, Normal, Functional and one odd `_0000000001` member, whose meaning is unclear. The DataStatesEnum values are being standardised, so the old names need replacing everywhere.

I assign DataStatesEnum.Active in both constructors and rewrite the doc to list Active, Sync, Versioned, Temporary and Deleted. The doc also says null, not a None member, means "do not filter". That relies on DataState being nullable, which it appears to be in the other classes. I still need to confirm it here. The same edit goes into every other SPS info class that sets a default state, and I need a search for leftover references to the old member names. A test should pin that both constructors yield DataState == Active, and that null passes through without a filter being applied.